Undoing a meter pull restores the wrong numbers. If the ticket carries new price or reading values, those are used instead of the values the meter had before the pull, so the undo does not bring back the earlier state. A second problem: cleaning up vend levels throws away every level that has no column, including ones that still hold positive stock. That stock is lost and cannot come back when a later ticket is undone. Undo should restore the meter's prior values, and columnless stock above zero should be kept.

In the pull branch of the undo path, the meter is rebuilt from t.NewPrice ?? t.OldPrice and t.NewReading ?? t.OldReading. An undo should put back the state from before the ticket, so preferring the new values is backwards. Any ticket with new values set will bring back the post-pull numbers. I will build the VendMeter from t.OldPrice and t.OldReading only. I will keep the existing replace-or-add logic keyed on EquipNid, MeterType and MeterSequence, because that part is correct. I also need to fix the comment, which currently describes the wrong preference as intended.

Level cleanup runs in two stages. When some level is at or below zero with no ColumnID, the first filter drops only negative columnless levels. The second filter then removes every columnless level whatever its Level, which makes the first filter pointless and discards positive stock. I will change the second filter to keep a level when Level > 0 or when it has a ColumnID. Combined with the first filter, a columnless level survives only if it holds positive stock. Columnless zeros go, and so do negatives, since the second filter drops them too. Levels with a column are never touched. The comments claiming that every remaining level has a column need rewriting to match.

Tests should cover three cases. First, undoing a pull ticket whose new values differ from its old values gives a meter with the old price and old reading. Second, if a matching meter already exists, it is replaced rather than duplicated. Third, after cleanup, a columnless level with positive stock remains, while columnless levels at zero or below are gone and column-bound levels are unchanged. Other code that assumes every level has a column probably needs a look.